The invoicing screens being brought into the scheduler cannot express all their choices with the current shared enums. The invoice search cannot name its retrieval options in its own terms. It also has no filter for orders with an invoice, due date, invoice from work order, or multiple invoices. Both are needed so that search works without breaking existing callers.

The retrieval enum, probably RetrieveSalesOrderType since the invoice search test uses that name, has NoInvoice, AllInvoicesOnly = 1, PrintedInvoicesOnly = 2, NotPrintedInvoicesOnly = 3 and All = 4. The invoicing code wants Retrieve-prefixed names. I add RetrieveAll, RetrieveOnlyWithoutInvoice, RetrieveOnlyWithInvoice, RetrieveOnlyPrinted and RetrieveOnlyNonPrinted as aliases of the existing members. Renaming the members would break current callers. Aliases keep every value and old name intact. One catch is that an alias and its original are the same value, so a switch cannot list both as separate cases, and ToString may print either name.

The status enum, with Open = 1, Billable = 2 and Finished = 3, is probably the SearchSalesOrderFilterType that the new search delegate takes. It needs FilterSalesOrderWithInvoice, DueDate, InvoiceFromWorkOrder and SearchMultipleInvoices. I append them after Finished without explicit values, so they follow on from 3 and the existing values stay put in case they are stored or compared. Tests should check that the search passes the chosen printed option through to the search event.